Every component folder type carries its own identical copy of the selection-tracking and file-listing logic: whole-folder selection, per-component deselection by name, and returning a component's files. The copies can drift apart, and each new folder type has to repeat them. One shared behaviour for all folder types is wanted, with no change to what selection or file listing does today.

Right now the base folder class declares GetIsSelected, SetIsSelected and GetFiles as abstract. Each concrete Folder (ZippedRegion, Regional, ZippedState, BinCondo, SearchableCondo, probably others) implements them the same way. It keeps an _isFolderSelected flag that starts true and a set of unselected component names. The null component stands for the whole folder. GetFiles casts to that folder's own Component type and returns its Files, or an empty list. Since nothing differs between folders, I move the state and all three methods into the base as concrete members. I delete the overrides and the unused System.Collections.Generic imports from each folder. GetStateMemberships and StateMemberships really do vary, so they stay abstract.

GetFiles in the base can't name each folder's Component type, so it casts to Components.ComponentBase. I need to check that every component type derives from it, or some files would silently come back empty. The rest of the semantics stay as they are. Deselecting the folder hides its components without clearing their individual choices, so reselecting the folder brings those choices back. Tests should cover the default true, per-name deselect and reselect, the null case returning the folder flag, and an empty list for a null or foreign component.